The pickup script and several sibling behaviours are hard to read because every component access is wrapped in redundant casts such as `((Component)this).transform`, and yields carry `(object)` casts. Clean these up so the scripts read like normal Unity code, with no change in behaviour.

In `winPiks.OnTriggerEnter`, the code reaches for its own transform through nested `(Component)` casts, and then for audio, renderer and collider through that transform. It casts the collider to `Component` before reading its tag and casts the `WaitForSeconds` to `object` before yielding it. None of these casts does anything: a MonoBehaviour already is a Component, so `transform`, `gameObject` and `hity.tag` resolve to the same members. An enumerator's yield also accepts the object directly. The logic stays the same: check the "Player" tag, play the sound, hide the renderer, disable the collider, hide the `flens` renderer, wait for `audio.clip.length`, then destroy the game object.

I drop the casts rather than restructuring, for example by caching components, because the aim here is readability with identical semantics. The same cleanup goes into `PlayerStop`, `TimerMinets`, `SmothRotate` and `SettingFitToScreen`, and the `(float)` casts go out of `ButtonAndTextManager`. The check afterwards is that the scripts still compile and that the pickup still plays its full clip before it disappears.